The group journey test covers browsing, creating and inviting, but it never checks money. Creating a group should cost the configured price in coins. Today nothing shows that the owner's coins actually drop by that amount. Nothing shows that the purchase step displays the cost. Nothing shows that a player who cannot afford a group is refused with the game's "not enough funds" prompt. Extend the two-player scenario to cover both cases: the paying owner, and a short-of-coins newcomer who then carries on to accept the invitation. Without this, billing mistakes in group creation would go unnoticed.

Right now the owner logs in, goes straight from the front end into Groups, creates Sunset Crew through CreateSunsetCrew, and sends an invite by friend code. The newcomer logs in, opens Pending and accepts. The test checks screens for recommended groups, the taken-name refusal, the invite confirmation and the acceptance. It never reads the top bar's coins and never looks at the purchase prompt's price, so the J02 cost rule goes unchecked.

For the owner I need a baseline before he spends anything. I'll add a "screen" right after reaching the front end. Then I'll pull the coin value from the first dump the run returns, the one SeenAsync gives back up to "Invite sent!". A regex on the line for the top bar's TxtValue, which I'll keep in a Coins constant, does that. The value is printed with thousands separators, so I parse it with NumberStyles.AllowThousands and the invariant culture. Then I subtract 500, the configured cost, and format it back with "#,0" so it matches what the top bar shows.

The owner's Manage page stays open while the newcomer joins. So after "Newcomer Member" shows up, I'll close the group tab, wait for State_Groups to go away, and wait up to 10s for the exact text of the expected coin line. I'm not parsing a second screen and comparing numbers here. Waiting for the exact string lets the run itself fail or time out, and the assertion only has to find the "until: saw" marker. Because of that extra waiting, the Newcomer Member assertion has to read the screen after that marker through ScreenAfter, not use LastScreen.

For the refusal, the newcomer presumably has fewer coins than a group costs. That depends on his seeded account, which I should check. Rather than write a second creation script, I'll take CreateSunsetCrew only up to the "Tap to continue" wait and rename the group to Newcomers, so his attempt doesn't clash with Sunset Crew. I'll also put a "screen" before "click Purchase", so the dump shows the CostElement text "500". Cutting with IndexOf and StringComparison.Ordinal depends on that substring really being in CreateSunsetCrew. If it's missing, IndexOf returns -1 and Substring throws, which at least fails loudly.

After "Not enough funds" appears, the newcomer turns down the "get more" popup with its left button and leaves creation through BtnExit. He then confirms the group popup's right button and waits for Panel_GroupCreateBackground to close. Only then does he go on to Pending as before. The group popup's right button gets a one-second wait after it appears, as the existing steps do, to get past the popup animations. The Newcomers group is never created, so the Pending and acceptance checks and the owner's member list don't change.

The assertions should pin down four things. The purchase screen shows 500 in the cost element. The refusal text reads "You don't have enough Coins for this. Get more?". The owner's top bar ends at exactly the starting value minus 500. And the owner still sees the newcomer join. I'll also update the class summary so it covers the coin deduction and the refused newcomer.